In the impulse skill, the player's position is held in a local called `ipos`, which tells a reader nothing. It is a readability cleanup across gameplay code: the variable should have a name that says it is the player position. The pushback behaviour must not change.

The impulse skill reads the player's transform position into `ipos`. It then loops over every object tagged "Enemy" and, for any closer than `range`, calls `applyForce` with `force` times the normalized vector from the player to that enemy. The comment already explains the push direction. The short name is what makes the reader stop and work it out. I'm renaming it to `playerPos`, which is the same name I'm using for the player position in the boss gun code. Renaming the local is enough. Adding a helper or touching the distance check would go beyond a naming cleanup.

There are two uses, in the distance test and in the force direction, and they all have to change together so nothing still refers to the old name. Behaviour should stay the same, including the strict `<` range comparison and the zero second argument to `applyForce`. A quick check that an enemy inside range is still pushed directly away from the player is sufficient.